When loading a combined data file with the machine-learning helper, the loader temporarily switches the current thread's culture to the invariant culture so the numbers parse consistently. If anything goes wrong while reading, such as a missing file, a malformed header or a truncated data section, the exception escapes and the thread is left in the invariant culture. Every later formatting and parsing on that thread then behaves differently from what the user's settings say. The original culture should always be restored, whether loading succeeds or fails, and the error should still reach the caller.

The loader clones the thread's current culture, sets `Thread.CurrentThread.CurrentCulture` to `CultureInfo.InvariantCulture`, and opens the file in a `using` block. It parses seven header lines by taking the text after the first '=' and calling `int.Parse`: two values are summed into `inputs`, two into `outputs`, and the last three give the training, validation and testing sample counts. It then reads that many lines into `trainData`, `validData` and `testData`, splitting on space, tab and newline and passing the pieces to `VectorMath.CreateFromStringsArray` and `CreateTrainingSample`. The saved culture is restored only after the `using` block ends normally.

That is the bug. Many things in this body can throw. The `StreamReader` constructor can fail if the file is missing. `int.Parse` can fail on a bad header. `ReadLine` returns null when a count is larger than the number of lines actually present, and the next `IndexOf` or `Split` then throws. The float parsing inside `CreateFromStringsArray` can reject a token. In each case the restoring assignment is skipped. If this runs on the UI thread, which is probably the case given the forms code around it, the whole application keeps running under the invariant culture. Nothing reports it, and the effect appears far from the load call.

I will wrap the existing `using` block in a `try` and put the culture restore in a `finally`. I am not adding a `catch`. Swallowing the exception would hide a broken data file and leave the caller with incomplete lists and no way to know. Restoring inside the `using` would not help either, because the constructor itself can throw before that block is entered. Another option is to drop the thread-culture switch and pass `CultureInfo.InvariantCulture` to each `int.Parse`. However, the float parsing happens inside `VectorMath.CreateFromStringsArray` and probably depends on the thread culture. Changing that means touching shared code, which needs its own look. Saving and restoring in a `finally` keeps the current parsing behaviour exactly and only closes the leak.

The cloned culture is captured before the `try`, so it is always available to the `finally`. Because the `StreamReader` construction sits inside the `try`, a missing file also restores the culture. The parsing logic, the splitter characters and the order of the three sections stay the same. This work does not attempt to roll back partly filled results when a failure happens midway. Callers that catch the exception should not rely on those values, and that may be worth checking at call sites later.

The same cleanup-on-failure issue shows up in the neuroevolution form, where the `ne.log` `StreamWriter` is created without `using`. Wrapping it in `using` lets the log be flushed and closed even if a run or `TrainAnn2` throws. I am treating that as the same kind of fix rather than anything related to parsing.

A test should set the thread culture to one that uses a comma as the decimal separator. It should call the loader on a file with a malformed header and check that the exception still propagates and that `CurrentCulture` equals the original afterwards. It should do the same with a file whose sample count is larger than the lines present, and with a path that does not exist. A well-formed file should still produce the expected counts in all three lists, with the culture restored at the end.